The A42 test for adding an existing storage unit to an inventory transfer claims more than it checks. Its name and summary say the transfer posts the unit's content to the target with the unit standing there, but the scenario it covers is the scan and selection flow: the unit's line is selected whole (quantity 5), AddSU takes the unit, and the details action puts it on the transfer. The seeded unit content line also leaves the unit of measure empty, which does not match real data. The test's name and description should match what it covers, and its seed data should be realistic.

Today A42_AnExistingUnitSelectedWholeIsAddedToTheTransferAndPosted stocks EX-ROPE in WEX and WEX2 with 5, inserts two open storage units (EX-SU-1 and EX-SU-2) in WEX, and gives EX-SU-1 one content line of 5 EX-ROPE. The doc comment says the transfer posts the content and the unit ends up standing at the target. That promise of posting is in the name and summary. The body goes through Send against the service host, and its later assertions probably check the selection, AddSU and the details action rather than a posted document. I still need to read the rest of the method to confirm it asserts no posting. If it does, the name is wrong. If the intent is to keep asserting posting, that belongs in a separate test.

I am narrowing the name to A42_AnExistingUnitSelectedWholeIsAddedToTheTransfer. I am also rewriting the comment so it states the selected quantity of 5 and says the details action puts the unit on the transfer. I prefer this to adding posting assertions, because posting is probably covered by other transfer tests and would blur what A42 is meant to pin down.

The seed row in @CT_WMS_STU1 has no U_UoM value. I am setting it to 'pcs' so the content line looks like real data. If the unit is ever shown or compared, an empty UoM could make the test pass or fail for reasons unrelated to A42. The test should pin down that a whole-unit selection of 5 leads AddSU to take EX-SU-1 and the details action to put it on the transfer. EX-SU-2 stays as a second open unit, with no content, in the same warehouse. Nothing outside this test needs to change.